The server's service class no longer builds once the client proxy code is compiled into the same project. The proxy now uses the server's own message classes, but it also brings its own global types, such as a DeviceAuthentication and top-level wrapper classes named like the CreateValidationRemoteBulk, RemoteSQL, UpdateClientComplete and OmniServerStatus responses. Those names clash with what the server's operations mean. The server's operations must go on taking the JalvoVan authentication type and returning each operation's own nested response class. The aim is that the wire contract stays unchanged and both sides build side by side.

The service class in SelleLio declares its operations with bare type names. Every operation takes a DeviceAuthentication. CreateValidationRemoteBulk, RemoteSQL, UpdateClientComplete and OmniServerStatus each hand back an out parameter named by its plain response type, and construct it with new straight after setting ReturnCode to UnknownError. That worked while these simple names had only one meaning in the compilation. The proxy side now puts types into the global namespace: a DeviceAuthentication, and probably also message wrappers whose names match these response classes, the ones carrying an <Operation>Result plus Response pair. C# looks in the enclosing namespace's members before it looks at namespaces imported at file level. So the bare names probably now bind to the client's global types, or become ambiguous, instead of binding to the server's own classes.

For the authentication type, I'll put a using alias inside the SelleLio namespace block that points DeviceAuthentication at JalvoVan.DeviceAuthentication. An alias declared inside the namespace is found before the global namespace's members. That fixes every operation signature at once, with no need to touch the dozens of places that pass Authentication into LogActivity.LogEvent and the access checks. A short comment will say why the alias exists, so nobody removes it as redundant.

For the four response types I'd rather qualify with the owning class: DRAVEVEXCreateValidationRemoteBulk.CreateValidationRemoteBulkResponse, DRAVEVEXRemoteSQL.RemoteSQLResponse, DRAVEVEXUpdateClient.UpdateClientCompleteResponse and DRAVEVEXOmniServerStatus.OmniServerStatusResponse. Adding four more aliases would also work. But qualifying matches how the regenerated proxy now spells these types, with the DRAVEVEX class, a dot, and the nested type. It also makes it plain at each signature which class owns the response. Each qualification has to appear in two places, the out parameter and the first assignment to Response, or the method won't compile.

The request types and return-code enums keep their bare names. I believe nothing in the client code shadows them, but that still needs a look across the other operations once everything compiles together. Any other operation whose response name matches a new wrapper will need the same treatment, and the compiler will point each one out. Among the proxy's copies, the earlier JalvoVan client copies are now fenced behind a conditional symbol, so they no longer duplicate the server's classes. If anyone defines JALVOVAN_CLIENT_COPIES, the duplicates come back, and that should be remembered.

None of this should change the contract on the wire. The CLR types are the same ones the server always meant, so their data contract names and namespaces are unchanged, and the default tempuri actions are untouched. The class comment about one instance serving concurrent calls stays true. No fields are introduced, and each operation still builds its own Response and ServerConfiguration locally.

A test should pin down that the project builds with the proxy code included. Through reflection, it should check that each of the four operations' out parameter is the nested DRAVEVEX response type and that Authentication is JalvoVan.DeviceAuthentication. An end-to-end call of RemoteSQL and OmniServerStatus through OmniServerClient should deserialize a populated Response, not a default one. That shows the client wrappers and the server's parameter types still agree on element names.